In the Pickup class, some local variables have short or misleading names. When the local player respawns, the spawned object is held in `rv`. The explosion effect created on clear is held in `rr`. Neither name says what the value is, which makes these paths harder to read and review. The locals should get descriptive names, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the game code.

There are two locals to rename in Pickup. When the local player's ID matches targetID, the code hides txtLarge and spawns the player through MapManager.spawnPlayer. It stores the result in `rv`, sets its transform position and pos to MapManager.targetCamPos, and grants invincibility for 60 frames through invFrame. In the ST_CLEAR branch, the code plays the pickupexplosion sound and instantiates weaponList[25] into `rr`. It parents that object under MapManager.rootRoom, then removes the pickup. I'll rename them to `newPlayer` and `objClear`, so each says what it holds. Other files in the same cleanup use similar names. Extracting helpers or adding comments would be more churn than a rename needs.

Both locals are confined to their blocks. I still need to check that no other local or field in scope is already called `newPlayer` or `objClear`, so the new names don't clash or shadow anything. Nothing else has to change. No test should see any difference, because the respawn position, the invincibility window, sendSpawnFrame = 361, and the clear effect's parenting all stay the same. It is enough that the file compiles and existing gameplay checks still pass.